Characters that arrive over telnet can be lost or garbled while the configuration menu loop reads and clears the receive buffer. Each incoming character is also locked on a different string object, so appends are not serialized. Buffer access needs to be properly synchronized so menu handling sees consistent input.

Right now `_client_CharReceived` locks on `_telnetReceiveBuffer` itself. Strings are immutable, so every `+=` produces a new instance, and the next reception locks a different object. That means the lock serializes nothing. Meanwhile the menu loop in the `while (!_clientDisconnected)` block switches on `Status` and probably reads and clears the buffer with no lock at all. An append that races a clear can lose a character or bring back data that was just discarded. Locking on the buffer field can't fix this, because the field's reference keeps changing. What I need is a dedicated, readonly object that both sides share.

I'll wrap the whole `switch (Status)` body in a lock on that object for each loop pass. Each state's handling of the buffer then becomes atomic with respect to incoming characters. The catch is that any sleep or blocking call inside a case would hold the lock and stall the receive event. I still need to check the cases for waits, and since the connection timeout is 2500 ms, any long hold inside a case matters. A test should feed characters concurrently while the loop clears the buffer, and assert that no character is lost and that no cleared data reappears.